The tree-list form still imports the Utils.Math namespace, which it probably no longer needs now that value and unit handling lives in the new chart unit classes. Its level-to-colour helper is also declared differently from the form's other members. The form should be tidied so its declarations are consistent, with no visible change.

The form maps a tree depth to a solid background through GetColorStyle. Level 0 is white, level 1 a light blue, and level 2 and above share a darker blue. The helper is private static. The form also imports Torvavel.Solar.DatCom.Utils.Math. The value, unit and min/max logic is moving into ChartUnits, ValueAndUnit and MinMaxValueAndUnit in the SolarAccess namespace, which the form already imports. So the Math import is probably leftover, though I still need to confirm that nothing else in the file resolves through it. I will drop it rather than keep it for possible future use.

I am also making GetColorStyle an instance method. Nothing in its body depends on being static. Any static callers, if there are any, would need a look, but inside the form it should be called from instance code. The colour mapping itself stays as it is. A test should confirm that levels 0, 1 and 2 and above still get white, light blue and the darker blue with a solid fill, and that the form still builds.